When the SAGA firm's database cannot be reached during a data sync, the sync window still closes as if it had succeeded, and the last-sync time gets stamped. A failed connection should end the sync as cancelled, leave the timestamp alone, and still show the error to the user.

The background worker of Form_SincronizareDate gets the SAGA connection and tests it. If the test fails, it queues an error box and returns without setting e.Cancel. The completion handler only checks e.Error, so this silent return looks like success. The dialog then probably ends OK and the caller stamps LastSyncSaga, even though nothing was synced. The null-connection early return has the same problem. I set e.Cancel in both branches. In the completed handler, I add a check of e.Cancelled after the e.Error branch that sets DialogResult.Cancel and returns before any stamping or reload notice. Throwing from the worker instead would also reach the e.Error path, but then the user would see a second, misleading "latest version" message on top of the connection error.

The test should point firmaSaga at a folder with no database, then build the form through its 11-argument non-public constructor. It should show the form modally inside a ProgramWindow and assert three things: the result is Cancel, a message was shown, and LastSyncSaga is unchanged. The doc comment on SincronizeazaDateSaga also needs to say that a failure now returns Cancel.